In the text-input extension's design view model, three behaviours are wrong. Setting Margin in code does not refresh bound controls. Resetting to defaults can leave two alignment flags on when center or right was chosen earlier. A margin the user deliberately sets to 0 is treated as "never configured," so every other setting is wiped back to defaults on the next view. The margin should notify its binding, defaults should leave exactly left alignment selected, and 0 should be accepted as a real margin.

Right now the Margin setter only stores _margin and never calls OnPropertyChanged. When SetDefaults assigns 20, or anything else sets it in code, a bound field keeps showing the old value. SetDefaults also sets bLeft = true directly. If bCenter or bRight was already on, it stays on, so the view model ends up with two alignment flags. The View getter then calls SetDefaults whenever alignment is missing, FontSize is 0, FontColor is empty, or Margin == 0. That last check means a user's margin of 0 triggers a full reset that overwrites their size, colour and alignment.

The fix for Margin is to raise OnPropertyChanged("Margin") in its setter, matching the other properties. For the defaults I call SetLeft() from SetDefaults. That existing method already sets left and clears center and right, so the exclusive rule lives in one place. Clearing the other two flags inline would duplicate it. I drop the Margin == 0 check from the View getter. The remaining checks (no alignment, zero size, empty colour) still catch a view model that was never configured, because SetDefaults always sets all of them together. I also update the stale comments, including the one on AddVariableCommand, which wrongly claims a null parameter runs an unset parameterless action.

The same three problems appear in the non-extension TextInputAP view model, and there InputText also lacks notification, so those get matching fixes. Tests should check three things. Setting Margin (including to 0) raises a "Margin" change event. After choosing right and then calling SetDefaults, the flags read left only. AddVariableCommand with a null parameter still appends a variable instead of doing nothing.